In the method of Sabt_Nazar that opens the store page so players can leave a review, the Android interop objects have cryptic names such as up, t and tt. Anyone reading or maintaining the code has to work out which is the Intent class, which is the Intent instance and which is the Uri class. The variables should have descriptive names so the intent-building code reads clearly. Behaviour on device must not change.

The method records something via __code("hami", 110) and then builds an Android Intent. It sets the action to ACTION_EDIT, sets the data to a bazaar:// details URI parsed through android.net.Uri, and sets the target package to com.farsitel.bazaar. It then starts the intent from UnityPlayer's currentActivity. The logic is fine. The problem is readability: up is the Intent class used only for the ACTION_EDIT static, t is the Intent instance, and tt is the Uri class. I rename them intentClass, intentObject and uriClass. These names say what each Java-side object is. They also keep the class and the instance of Intent apart, which is the main source of confusion.

This is a rename only. The Java class names, the method names passed to Call, GetStatic and CallStatic, the URI string, the package name and the order of calls all stay exactly as they are. On device the same startActivity call runs with the same intent. The existing comments already describe the flow and still fit. I am not restructuring the code here, for example by adding using blocks to dispose the AndroidJavaObjects; that would be a separate change. Nothing outside the method refers to these locals, so nothing else needs updating. There is little to unit-test, since this runs only on Android. A manual check on a device should confirm that the store page still opens.